The duplicate-in-cart check is the same logic on many product selection pages, yet the variable that holds the matching cart row has a different, misleading name on each one (cartList, extbook, data1, plist, cb, innerProjName, shareExists, cat). Give it one clear name everywhere so the shared check reads the same and is easier to maintain.

In this Agri Products popup, the code takes the CATNO of the first item in filteredAgriTimersModel. It then calls lstData.Find for a row with the same catalogue number, project name and section name. If that row exists, it shows the "already added to cart" toast. The result is named cartList, which suggests a collection, but Find returns a single matching row or null. The other pages use equally unhelpful names for the same result, such as extbook, cb, shareExists and cat.

I am renaming the local to foundItem here and in every sibling page, and keeping the predicate and the null check as they are. I am not pulling the lookup into a shared helper. Each page filters a different list and has its own flow after the check, and some pages return early while others do not. The rename does not change behaviour, so a test only needs to show that the duplicate toast still appears for the same CATNO, project and section, and does not appear when the section differs.